In the database provider, the overrides for DocumentKey, CheckInParameters and General declare their return types by bare name. Inside Model.Providers.Database those names probably pick up the local classes rather than the base provider types, so the overrides may not match their base signatures. They should state the base types plainly, as other providers are being made to do.

Inside Namespace Model.Providers.Database, the three overrides declare their return types with unqualified names. If the Database namespace has its own DocumentKey, CheckInParameters and General classes, those names bind to the local ones. The getters for DocumentKey and CheckInParameters already build the local types with New DocumentKey(Me) and New CheckInParameters(Me), which suggests such classes exist. A VB override has to return exactly the type the base property declares, so the overrides would then not match. I want each one to say Providers.DocumentKey, Providers.CheckInParameters and Providers.General. That is short, unambiguous, and the same form the WebService providers and the other provider are moving to. I prefer it to the fully qualified GartaNia.Fundamentals.Model.Providers form, which some of the other providers are dropping.

The private backing fields stay typed as the concrete database classes, and the getters still create them lazily and cache them. Returning them through the base type only works if each database class derives from its Providers counterpart, which I should confirm. General still throws NotImplementedException, and that does not change. The real test is that the solution builds. A test should also check that reading DocumentKey or CheckInParameters twice through a base Provider reference gives back the same instance.